The generated unit tests for the entities are full of redundant casts. The result of the generic DeserializeEntityXml<T> is cast back to T, the result of Copy() is cast to the entity's own type, and the query is passed to Find with an "as IFilterParameterCollection" conversion. These add noise and compiler/analyzer warnings. The tests should read cleanly without changing what they check.

Across the entity tests, like the TbEmail one, the serialization test calls EntityHelper.DeserializeEntityXml<TbEmail> and then casts the result to TbEmail. The copy test casts this.mock.Copy() to TbEmail. The Find test passes query as RalmeFen.Data.IFilterParameterCollection. The sibling tests for TbTransCabang, TbJualTiketBis, TbKomisiPulsa and the rest make the same call shapes with the same casts. The edit assumes DeserializeEntityXml<T> returns T, Copy() is typed to the entity, and the query type converts implicitly to what Find expects. Those are the premises the edit rests on, so they are worth a quick look at the signatures. If they hold, the casts are pure noise.

I remove only those three kinds of cast. I keep the cast on Clone(), because Clone probably returns object via ICloneable, so that one is still needed. One edge case matters. Dropping "as" would change overload resolution if Find had another overload that better matches the concrete query type. So I should confirm which Find overload binds. The tests themselves need no new assertions. The existing serialize, Copy/Clone and Find tests should still compile and pass unchanged. The same cleanup goes into every generated test file, and ideally into the generating template as well.